The ProtoSerializer model is written as several partial class pieces, and they no longer build as one class. The newer pieces, which handle keys 115 to 124 and the UserBackup writer, are declared in the Com.NordeVo.Calls.Dto namespace, while this piece and the older ones still sit in the global namespace. They end up as two separate ProtoSerializer types, and the nested Read and Write calls no longer resolve. All pieces should form a single ProtoSerializer in the DTO namespace, build cleanly, and produce exactly the same bytes on the wire as before. Faction search results and recruitment types especially must not change.

This piece of ProtoSerializer is declared at global scope, next to a using for Com.NordeVo.Calls.Dto. Partial declarations only merge when they share a namespace, so the newer pieces in Com.NordeVo.Calls.Dto form a different class. The fix is to give this file the same file-scoped namespace as the others. The using directive can stay because it sits before the namespace declaration. Every other piece needs the same namespace line. Any call spelled global::ProtoSerializer must lose the global:: prefix, since the class no longer lives at the root. That is one of the sibling files, and I still need to check the rest of the project for the same spelling.

Once the pieces merge, the class holds many private static Read overloads that differ only in their first, reference-typed parameter. The call Read(null, source) in the SearchFactionsResult list reader then becomes ambiguous. I could call a renamed helper, but a typed null, (SearchFactionsResult)null, keeps the existing overload scheme and resolves the call. Passing null on purpose is still the point, as the comment says: each field-1 entry becomes a new result and is never merged into the previous one. The cast keeps that behaviour exactly.

The recruitment_type writer and reader currently name the RecruitmentType members FREE, BY_APPLICATION and INVITATION_ONLY. I plan to use the numeric casts 1, 2 and 3 instead. That ties each switch label directly to the integer written with WriteInt32 and read back into num2, so the mapping no longer depends on member names resolving inside the new namespace. The real risk is that the enum's underlying values might not be 1, 2 and 3. If that were true the labels would silently mean different members, so I need to check the RecruitmentType definition before relying on this. An unknown value still goes to ThrowEnumException on write and to source.ThrowEnumException on read.

The tests should check three things. First, a list of several SearchFactionsResult entries round-trips with each element a separate object, none merged. Second, each of the three recruitment types encodes as 1, 2 or 3 and decodes back to the same member. Third, an out-of-range RecruitmentType throws on write, and an unknown number throws on read. Comparing bytes against previously captured output for one sample object would show that the wire format has not changed.